When a logger's settings are applied and the new name is rejected as invalid, the logger stays disabled and stuck in its editing state. An early return after disabling fails the same way. A failed apply should leave the logger as it was, still enabled if it was before, and out of editing, so later updates keep working.

The apply method sets an isEditing flag, remembers wasEnabled, and disables the logger before copying options. Name is set first because its setter throws ArgumentException on an invalid name. That happens before any option is copied. Right now that exception just propagates. Enabled stays false and isEditing stays true, so the logger is silently turned off and probably stuck in editing mode, with later edits or validation behaving wrongly. The earlier branch has the same gap: after setting Enabled to false it returns if Enabled is still true, and it never clears isEditing.

I wrap only the Name assignment in a try/catch that restores Enabled to wasEnabled, clears isEditing, and rethrows. Since nothing else has been copied yet, no option rollback is needed. I prefer this over a try/finally around the whole block, because later failures would need different restore logic. In the early-return branch I also clear isEditing before returning. A test should apply a model with an invalid name to an enabled logger. It should check that ArgumentException still surfaces, that Enabled is true again, and that a following valid apply succeeds.